Three problems in the drop-down panel. Changing the header height at runtime leaves the content area where it was, so it overlaps the header or leaves a gap. Releasing the mouse after dragging the header still expands or collapses the panel, when only a plain click should. The auto-collapse timer starts and stops at the wrong moments when the cursor moves over the content area. All three should behave correctly.

In the header height setter, only _PanelHeader.Height changes before CreatePaths rebuilds the paths. _PanelContent keeps its old location and height, so it no longer lines up with the header. I will move the content panel to (PanelContentMargin, value) and set its height to Height - value - PanelContentMargin. That is the same layout rule the content already follows, now applied again when the header changes.

In PanelHeader_MouseUp, the left-button branch probably resets _MouseMoved before the later check reads it. That check then always sees "not moved" and calls SwitchStatus even after a drag. Saving the flag in a local at the top of the handler and testing the local keeps the reset where it is and fixes the decision.

The enter and leave handlers convert Cursor.Position with the control's own PointToClient. I will measure it relative to _PanelContent instead, since auto-collapse concerns the content area. The rectangle tested is still the control's ClientRectangle, so I need to check that this comparison covers the region I intend.

Tests should cover three things: setting the header height moves and resizes the content panel; a drag on the header does not toggle the panel, while a click does; and the auto-collapse timer starts and stops correctly at the content edges.